Customs payments for a grouped declaration are wrong. When goods are grouped (for example by TN VED code), the "Платежи" button also sends the virtual group rows, so the payments table and its totals can include rows that are not real goods. The document's customs fee (сбор) is also never calculated. It should be worked out once for the whole document and shared across the goods, by customs value by default. The user should be able to switch the split to gross weight. Totals must stay equal to the sum of the goods.

Right now the handler behind the "Платежи" button sends different lists depending on grouping. With no grouping, or UnGroup, it sends the flat formatDt.Items. With any other grouping it sends formatDt.GroupItems ordered by Position. Its own comment says the virtual group rows are not filtered out here, unlike in bMNR_ItemClick. PaymentsContext.GetPayments builds one row per product and then a TotalProductPayments over all of them. A virtual group row therefore becomes its own payment row and feeds into the total. There is also no customs fee anywhere: BaseProductPayments.PaymentsCost adds duty, excise, safeguard, antidumping, special and VAT only. VPayments binds the list straight to the grid.

The first fix is simple. The grouped branch should filter on !IsVirtual before ordering by Position, the same way bMNR_ItemClick does. The fee needs more thought. It is a document-level charge. Its specific part is a fixed amount in the rate's currency, and the rule takes the larger of the ad valorem and specific parts. If I computed it per product, I would compare each product's own ad valorem part against the full specific amount and add roundings together, and the per-product amounts would not sum to the document fee. Putting it only in the total row is also wrong, because then the rows would no longer add up to the total and the user would lose the per-good breakdown.

So the plan is this. SborCost goes on BaseProductPayments, and PaymentsCost and the total's accumulation include it. GetPayments calculates the fee once from the first sbor rate returned by session.RatesService.GetSborRates. It takes the larger of the ad valorem and specific parts, rounded to kopecks. It only does this when the regime charges the fee or when no GtdRegime is known. The fee is then shared across the rows before the total is built. The sharing lives in a public static AllocateSbor so that the view can re-run it for a mode the user picks in a small dialog, without recalculating anything else.

Edge cases for the sharing: if the base is zero for every product (no gross weight, say), the fee is split equally. Each share is rounded to two decimals, and the rounding remainder goes to the largest share so the shares sum exactly to the fee. A missing currency on the specific part, or a failed rate conversion, becomes an error on the total rather than an exception. In VPayments I keep these fee errors apart from the row errors, because I rebuild the total from the rows after every re-allocation or rate change, and the fee errors would otherwise be lost.

The main test groups three USD goods by TN VED code and expects exactly one virtual row. It sends only the non-virtual items ordered by Position, which is what the button now does. With the fixed converter, customs value is 72000 and a 0.5% fee gives 360. The split by customs value must be 22.5, 112.5 and 225, with no errors, and the total cost must equal the sum of the row totals. After calling AllocateSbor with AllocationMode.Brutto the split must become 90, 90 and 180, and a new total built from the rows must still show 360.

While I am in this fixture, I also want to pin down two rate behaviours I rely on. A decree whose CountryID is the program country must come back from RatesContext.GetRates with its own Name. RatesReport must write the TN VED code into the third column of the first data row as a text cell, so leading zeros survive, next to its duty rate "10%". I still need to check that both behave this way today and fix them if they do not.